The tariff (TOU) utilities no longer build: penalty and consumption code still names relational-operator and calculation-method values that the shared enums no longer have. Charge penalty cut-off values and special/holiday consumption must keep working against the current enum definitions, so the project compiles and single-value custom penalties still pick up their threshold.

Right now the custom-penalty branch switches on customPenalty.RelationalOperator with cases such as GreaterThanOrEqual, GreaterThen, SmallerThenOrEqual, SmallerThen, Equal and NotEqual, and sets cutVal from customPenalty.Value. None of those names exist in RelationalOperatorEnum any more. It now has GreaterAndEqualTo, GreaterThan, LessAndEqualFrom, LessThan and EqualTo, plus range operators (IsBetweenAndEqual, IsBetween, IsNotBetween) that the XML writer handles with a second value. I'll map each single-value case to its new name. I need to check whether the enum still has a not-equal member. If it doesn't, that case simply goes away. The range operators should keep falling through without setting cutVal, as before.

The consumption block compares CalcMeth with CalcMethodEnum.Default. CalcMeth is probably a ChargeCalcMethEnum, and the daily-group setup elsewhere is also moving to ChargeCalcMethEnum.TOU. So specials and holidays should be computed only for TOU, and the comment about "default" can stay. The using for FENROBEX.TelroLor is unused and blocks compilation, so I'll drop it. Tests should pin down two things: cutVal equals Value for each single-value operator and is untouched for the between operators, and the special-data loop runs only when CalcMeth is TOU.